The UI test classes name their temporary folders and files after internal issue numbers, such as "i9_izvestaji", "i8_excel", "i10_sablon" and "i13_kontrole". Comments also point to "issue 9" and to jobs.md sections. These labels mean nothing to a reader and tie the tests to old tracking. The wanted outcome is neutral, project-prefixed names and comments that stand on their own.

In IzvestajiTestovi, the Folder field builds a path under the temp directory named "i9_izvestaji". The class comment says the exports come from "issue 9". One test also hardcodes "/tmp/i9_izvestaji/ne_sme.xlsx" as the path the stub dialog returns. That test checks that an export with no data fails with "Greška: Nema podataka za ispis." Since no file should be written, the path only has to look plausible. It should still match the folder name so the test reads consistently. I rename both to "SolreNo_izvestaji" and drop the issue reference from the comment.

The same prefix scheme goes into the sibling test classes. ExcelGridTestovi gets "SolreNo_excel" and "/proc/SolreNo_artikli.xlsx". The template and mail files in the other Excel tests become "SolreNo_sablon.xlsx" and "SolreNo_mail", and the mail name must match in both the path and the export call. KontroleTestovi gets "/tmp/SolreNo_kontrole". A common prefix keeps the names stable and easy to find. These are pure renames, so test behaviour should not change. Running the suite should still pass with no leftover "i8", "i9", "i10" or "i13" names.